The background query object misbehaves in several ways. With more than one user-defined-column search term, results are always added together, even when the terms are set to be combined with AND, so users get far too many hits. If the query fails on the worker thread, the completion handler crashes instead of reporting an empty result. The query-started notification fires from the worker thread. Running a second query while one is pending leaves the old worker attached. The work-item filter query ignores the connection string it is given. All of these should behave as callers expect.

The query object runs its search on a BackgroundWorker. ExecuteQuery creates a new worker, wires the handlers and calls RunWorkerAsync. The DoWork handler currently starts by calling OnQueryStarted and stamping m_datQueryStartTime, so listeners of the started event are called on a thread-pool thread. A UI that updates itself from that event would be touching controls from the wrong thread. I want the started notification and the start time to happen in ExecuteQuery, on the caller's thread, just before RunWorkerAsync.

The completion handler reads e.Result whenever the run was not cancelled. When DoWork throws, reading Result on RunWorkerCompletedEventArgs rethrows the exception wrapped, so a failed query blows up in the completion handler. The handler already builds an empty QueryResult for the cancelled case, and I'll use that same fallback when e.Error is set. The error still doesn't reach the caller as such. That is a separate question and I'm not taking it on here.

ExecuteQuery also overwrites m_bwQueryBackgroundWorker without detaching the previous worker. I'll have ExecuteQuery call AbortWorkerThread first if a worker exists, and have AbortWorkerThread set the field to null after disposing. The null check matters because AbortWorkerThread dereferences the field, and the completion handler now clears it. Detaching the handlers does not stop a DoWork that is already running. The old search finishes, but its completion is never delivered, so only the newer query reports a result. That is the outcome I want.

The main bug is in the three custom-data query paths: all items, documents only, and work items only. When a term is not the first one, the code runs the per-column query into "middle" and unconditionally appends its documents and/or work items to "final". QueryParameterCollection has OperandBetweenParameters, which defaults to AND and is documented as "AND keeps the items every term found, OR adds them up", and it is ignored here. I'll route all six append sites through one private static CombineResults helper. A single helper keeps the semantics the same across the six branches and avoids repeating the null handling. For AND it removes from final every document or work item whose ID is not in middle's matching list. For anything else it appends middle's lists. Matching is by ID, not by reference, because each query builds fresh objects. On the documents-only path middle probably has no work items, but final's work-item list is probably empty or null there anyway, so intersecting it is harmless. The same holds for documents on the work-item path. I still need to check how final is seeded by the first term. Probably the first branch assigns it directly, which is what makes intersection meaningful. I also need to check whether AddDocuments removes duplicates for OR.

Null lists need care. If final's list is null there is nothing to intersect. If middle's list is null under AND, nothing survives, which fits "found by every term". Under OR, null middle lists are skipped. RemoveAll with Exists is quadratic, but result sets from a custom-data search should be small enough for that to be fine.

Separately, WFItemQueryByFilter takes a connectionString and then passes Platform.ClientConnectionString instead. It should forward its argument.

Tests should cover these cases. Two terms combined with AND must return only items both terms found, and combined with OR must return their union, on each of the three paths. A DoWork exception must give an empty result instead of a crash. The started event must fire before the worker runs. A second ExecuteQuery must deliver exactly one completion. The filter query must use the connection string it is passed.